The obsolete Pick Selection and Quick Baker button components pass their constructor arguments in the wrong slots. The title lands where the subcategory belongs and the subcategory lands where the button label belongs. They should sit under the Utilities subcategory and show "Select" and "Bake!" on their buttons.

Both ToolsSelect_OBSOLETE and Tools_Quickbake_OBSOLETE call the Hetero_Component_With_Button base constructor with Resources.HeteroTitle and Resources.ToolSub as the last two arguments. Judging by the fix, the base probably fills in the category itself, and those two slots are subcategory and button label. So HeteroTitle ends up as the subcategory and ToolSub ends up as the text on the button. That is a positional mix-up, probably left over from the plain component signature. It is not a logic bug.

I'll pass ToolSub as the subcategory and a real label, "Select" or "Bake!", as the last argument, rather than change the base signature and risk other subclasses. The tests should pull the instantiated component "c" out of r.Definition.Objects. They should assert that SubCategory is "Utilities", which I take to be ToolSub's value, and that ButName is the label. The existing select and bake scenarios should still pass. Other subclasses of the button base probably need the same check.